The remoting layer builds user, domain-group and mailbox folder paths by gluing strings together with backslashes. This gives doubled separators, such as the user folder's trailing backslash followed by another one before the mailbox name, and paths that do not suit every platform. Those strings go to Directory.Exists and are stored as mailbox keys, so they need to come out in one consistent, normalized form.

At present MakeGroupFolderName joins serverSettings.UsersPath, a backslash, the domain group and a trailing backslash. MakeUserFolderName appends the user name and another backslash to that. MakeMailboxFolderName and the mailbox-creation method then add a further backslash before the mailbox or folder name, even though the user folder already ends in one. So every mailbox path carries a doubled separator. That path goes to Directory.Exists, which may tolerate it. It is also passed to Mailboxes.CreateMailbox as the stored key, and there a doubled separator or a backslash on a platform that expects forward slashes probably makes the key differ from paths built elsewhere. The test fixture already builds the INBOX path with StringUtils.NormalizePath, so the remoting code should produce the same form.

I'll wrap each built path in StringUtils.NormalizePath rather than removing the extra backslashes by hand. Hand-trimming would still break when UsersPath ends in a separator or a folder name contains hierarchy separators. The fixture calls it with a second false argument; I call it with one, so I still need to check that overload and its default. The shared-folder fallback in MakeMailboxFolderName, and whatever else stores or looks up mailbox paths, still needs a look so it normalizes the same way. A test should create a mailbox through remoting and check that the stored path equals the normalized path the fixture computes, with no doubled separators.